Replacing the lost-focus command on a user control with another command attaches its event handlers a second time, so one focus change can run the command more than once. CanExecute is also asked with null while Execute gets the control, which misjudges commands that depend on their parameter. Both should behave consistently.

Right now the property-changed callback treats any non-null new value as a reason to attach the LostFocus, GotFocus and MouseEnter handlers. When one command replaces another, the handlers are attached again, and each event then runs the handler once per attachment. The handler reads the command through GetLostFocusCommand when the event fires. So I only need to attach on the transition from null to a value and detach on the transition to null. Swapping between two non-null commands then leaves the handlers alone and still picks up the new command. I prefer this to unconditionally detaching and re-attaching because the other attached behaviors changing alongside use the same null-transition guard.

The lost-focus handler asks CanExecute with null but executes with the control. I'll pass the control to both calls so a parameter-aware command is judged on what it will actually receive. The same realignment applies to the list-view and rich-text behaviors. Tests should check three things. Setting a command, then replacing it with another, then losing focus executes only the second command, once. Clearing the property stops execution. CanExecute receives the UserControl.